The magnet-pull code in the diamond controller is hard to read. It stores the x position in a misspelled local, cuttentX, and names the signed offset from the hero absX, though it is not an absolute value. Clean it up so it reads clearly, and keep the pull behaviour exactly as it is.

Right now the diamond's magnet branch copies transform.position.x into cuttentX. It then subtracts GameState.HERO_X_POS to get absX. That value is signed, and the sign matters: Translate moves along Vector3.left by deltaTime times the offset times 8.0f while boosting and 15.0f otherwise, so the sign decides the direction toward the hero. Calling it "abs" invites someone to wrap it in Mathf.Abs, which would push diamonds on one side away from the hero. I'll fold the read into one expression and name the result distX. The arithmetic and the multipliers stay the same.

CoinController has the same block with the same names, so I'll rename there too. That keeps the two controllers matching. Nothing changes at runtime. A useful test would place a diamond on each side of HERO_X_POS with the magnet active and check that each moves toward the hero, at both speed factors.